When a curve recording runs longer than 24 hours, the displayed measurement duration drops the day portion, so a 26-hour recording shows as 02:… hours. The duration label should show the total elapsed hours so that long recordings report their true length.

At the moment lsMessDauer gets the difference StoppZeit minus StartZeit, a TimeSpan, formatted with the custom pattern hh\:mm\:ss\.fff. The hh specifier only gives the hours component, which runs from 0 to 23, and the days are never printed. Any recording over a day therefore looks shorter than it really is. A "d" prefix could be added to the pattern, but that would show days and hours as separate values. A single total hour count fits the label better.

I want the hours as a separate argument: the integer part of TotalHours, padded to at least two digits with 00. Minutes, seconds and milliseconds keep coming from the TimeSpan with the existing mm\:ss\.fff pattern, so that part of the output stays the same. Casting to int truncates toward zero rather than rounding, which is what I want for an elapsed-time display. A negative span, if stop came before start, would probably look odd, but that is not what this fixes. A test should check that a span of, say, 1 day 2 hours 3 minutes 4.005 seconds prints as 26:03:04.005, and that spans under a day still print as before.